The enemies collection screen no longer compiles against the updated shared UI base and balancing types. Its hidden-entry check refers to the old spawn-type enum, and it uses its own animator field instead of the shared one. It needs to build and behave as before.

The enemies list skips entries whose SpawnType is PigSpawnType.Unknown, and SwitchDataCoroutine drives the tab switch through m_animator. It sets the "Enemies" trigger, then waits on the "Base Layer" until the state is "ToEnemies" before calling SetData. Other UI screens are moving their per-class animator fields (animator, bki, cachedAnimator) onto a common anim member, so m_animator probably no longer exists or is redundant. The spawn type is now a PigTypeEnum, and the value that marks entries never to list is Hidden.

I switch the comparison to PigTypeEnum.Hidden and route the trigger, layer lookup and state wait through anim. I keep the coroutine logic as it is. I still need to check that anim is assigned for this class before the coroutine runs, since TeamManagerUIScene lazily fetches it with GetComponent. The comment still says "unknown spawn type" and should be updated. A test should confirm that Hidden entries stay out of the list and that the data swap still waits for ToEnemies.